The Express integrator emits broken iframe markup. When the control has its own inner text, the src attribute and opening tag are never closed. When a form is set, the closing iframe tag is missing. Every rendered iframe should be well formed, with or without custom text.

Today the render code appends "&versionID=" and the version to the src, then adds either the control's literal inner text or ProjectVariables.IframeText. The closing quote and ">" of the opening tag live inside the IframeText constant itself. So a page that supplies its own fallback text gets that text glued straight into the src attribute. Separately, IframeEndTag is only appended when _Form Is Nothing, so an integrator bound to a form leaves its iframe unclosed. I am not sure why that condition exists. I'll probably check that nothing else writes a closing tag for the form case before dropping it.

The fix is to close the opening tag right after the version, take the `">` out of IframeText so it is plain text, and always append IframeEndTag. This is better than prepending `">` to the custom text, because both branches then share one tag structure. The test should render the existing page and a copy whose integrator has inner text. On each page it should check that both iframes match a well-formed src, then text, then close pattern, and that the custom text appears right before </iframe>.